If the player picks up the Uzi powerup while the cart is in the middle of a jump, the cart should still come back down to the track and the character should start firing. A mid-air pickup must not leave the run broken or the gun silent.

The existing powerup tests only trigger powerups while the cart is on the ground. Nothing covers an Uzi pickup that happens during a jump. There the jump and the Uzi activation both act on the cart and the character at once. The activation path probably resets or overrides state the jump still relies on, so the cart could stay airborne or the firing flag could be lost. I still need to look at ActivateZaUziYeah and the jump handling in PlayerController to find exactly where they interfere, and fix that in the game code instead of blocking pickups during jumps.

The test should reproduce the case exactly. It presses UpArrow, waits 5 frames so the cart is airborne, calls Play.Cart.ActivateZaUziYeah(), and lets 1.2 seconds pass. It then pins two outcomes. First, Play.CartBase.position.y must be back in the range −10 to 10, meaning the cart has landed. Second, the private m_bFiring on the male character's PlayerController, read through Play.Field, must be true.